The lobby stats and weapon-slot drawing code in LobbyManager has redundant clutter that makes it harder to read than it needs to be. Examples are throwaway locals that only copy a counter before formatting it, a ratio computed through a chain of casts, an inventory lookup done twice in a row, and a component added and then never used through its result. Tidy this up without changing anything players see in the lobby.

In the stats loops, each pass copies win (or kill) into an int iWert just to call ToString on it. The win/loss ratio is built as a float kr from (float)((float)win/(float)lose) and then formatted with "{0:F2}". In the weapon-slot code, equippedEntry is initialised from PlayerInventory.inst.GetWeaponEntry and then assigned again from the same call with the same arguments. Elsewhere, a WeaponManager local receives the result of AddComponent but only WeaponManager.inst is used afterwards. None of this does harm. It is noise.

I'll call ToString directly on the counters, inline the ratio as (float)win/lose, and drop the second GetWeaponEntry call. The ratio needs care: one cast on win keeps the division in floating point, so a zero loss count still gives Infinity, or NaN at 0/0. The checks that follow, with win == 0 tested first, still replace those values the same way, and 7/2 still shows "3.50". Dropping the repeated lookup is fine as long as GetWeaponEntry has no side effect a second call relied on, which I'll confirm. For the component, the generic AddComponent<WeaponManager>() with no local keeps the ordering the comment depends on. A check should pin the ratio strings for normal, zero-loss and zero-zero cases, plus the equipped-weapon label.